Palette BMP files, such as 1-bit black-and-white and 8-bit indexed images, do not load in a usable form as the background or the character. The image is kept in its indexed pixel format rather than as full-colour ARGB, and the compositing and drawing that follow probably do not handle that. Any image the user opens, whether through the file dialog or by dropping it on either picture box, should load as a 32-bit ARGB bitmap. Every pixel should show its palette colour, with no flipped rows and no shifted pixels.

Today all four places that load an image build it directly with new Bitmap(fileName). These are the background and character buttons that open openFileDialog1, and the two drag-and-drop handlers that loop over filelist. GDI+ keeps a palette BMP in its native format, so a 1-bit file becomes Format1bppIndexed and an 8-bit one becomes Format8bppIndexed. The rest of the program probably assumes a 32-bit ARGB image. Drawing into an indexed bitmap with Graphics, or reading it as 32-bit pixels, fails or gives the wrong result. I still need to check exactly where it breaks, but the fix at the load step is the same either way.

I plan to send all four call sites through one shared reading helper that always returns a Format32bppArgb bitmap. The helper draws or converts the loaded image onto a fresh 32bpp ARGB canvas. I prefer this to patching each later consumer to cope with indexed formats, because the rest of the code can keep its single assumption. Fixing only the drop path or only the dialog path would leave the other one broken. Back and char both need the change, since either slot can receive a palette file. The rest of each handler stays as it is: it sets the file name, calls DrawImage, sets BackName or CharName, and fills the text box.

Edge cases come from the formats themselves. In 1-bit rows the first pixel sits in the high bit. Rows are stored bottom-up. Each row is padded to a 4-byte boundary, so a width of 3 at 8 bits still takes 4 bytes per row. A palette can be shorter than 256 entries. The conversion must keep the real palette colours and must not fall back to grey or a default palette.

The test should not depend on any BMP encoder, so I will write the bytes by hand with BinaryWriter. That means the file header, a 40-byte info header, the palette as BGR0 entries, then rows from the bottom with the stride rounded to 32 bits. The 1-bit case is a 16x4 white field with a 3-pixel black bar on the left. One extra black pixel sits at x = 9 on the second row. It catches vertical flips, bit-order mistakes within a byte, and errors across the byte boundary. The 8-bit case is 3 pixels wide with six palette entries. It exercises row padding and a short colour table.

For each case the test drops the file on pictureBoxBack and reads BackImage. It asserts that PixelFormat is Format32bppArgb. It then compares every pixel's ToArgb against the palette entry for that index. Checking every pixel, not a sample, is what catches an off-by-one row or a shifted bit.